The purchase-order body import builders refer to shared helpers through the qualifiers Definitions, RoundingUtil, AppGlobals and TaxRateModule. Those names probably do not match the shared modules the project actually exposes (FKDef, Com07, FK01 and MDL_FK14), so these references do not line up with the rest of the import code. The builders need to resolve against the real shared modules while doing exactly the same work as now: receipt flag, warehouse rule, foreign-currency conversion and rounding, tax-rate lookup and operator name. Otherwise the import cannot be relied on to build and run.

Most detail builders in HtuBodyImport fill PO_BdStruct the same way. It sets NYUUKA_FL to ReceiptFlag.Mi. It sets SOUKO_CD only when the item's master has ZAIKO_YOUHI equal to InventoryRequirement.Need. For foreign currency it turns GAI_TANKA and GAI_KIN into yen TANKA and KIN with COM07_RoundDecimal. It looks up ZEIRIT with FK14_GetZeirit using the header's NOUKI_YMD, and it stamps INPMAN from gstrInpMan. Each of those helpers is reached through a module-name qualifier: Definitions, RoundingUtil, AppGlobals or TaxRateModule.

These qualifiers are probably the cause of the problem. The shared definitions, rounding, globals and tax-rate modules appear to be named FKDef, Com07, FK01 and MDL_FK14, and the other import mappers are being moved to those names in the same pass. ImportDataMapper is moving to FK01.gstrKaiCd and FK01.FK01_CalcKessanYmd, and MDL_C22_004_Uri to Com07.COM07_RoundDecimal. So the fix is to qualify each reference by its real module name. One alternative is an Imports alias, or thin forwarding modules that keep the old names. That would add names nobody else in the project uses and hide which module owns gKetaTANKA_SYOSU_DISP or the Com07_RoundKbn enum. Using the real names directly keeps this file the same as its siblings.

The behaviour has to stay exactly as it is, so I will change only the qualifier in each reference and leave the arguments alone. In the rate conversion, TANKA is still rounded to gKetaTANKA_SYOSU_DISP decimals and KIN to 0 decimals. Both still use the header's KNG_HSU_FL, cast to the rounding-mode enum that now lives under Com07, and both still pass False as the last argument. KIN is still computed from GAI_KIN times RATE, not from TANKA times quantity. The tax-rate date still comes from PO_HdStruct.NOUKI_YMD in all three builders that look it up, including the ones where the line's own NOUKI_YMD has been cleared or is empty. SlipImportHelpers and PurchaseOrderData are different qualifiers and stay untouched. So do g_HinLst, g_KazeiAll, AutoCalc_LineZei and UpdateMode.Add.

A few edge cases need care. If HinLstIdx is negative, the warehouse branch is skipped, and SOUKO_CD keeps its Initialize value, or stays unassigned in the builder that never sets it. The builder that forces SOUKO_CD and HIN_CD to empty strings and ZEI to 0 only needs its ReceiptFlag and gstrInpMan references renamed. The CType to Com07_RoundKbn has to name the enum under its new owner, or the cast will not resolve even though the value is the same integer.

The same renaming runs through ImportDataMapper, MDL_C22_004_Uri and probably other import files that still say Definitions, RoundingUtil, AppGlobals or TaxRateModule. I should search the whole project for those four qualifiers, so that nothing is left half-converted. I also need to check that the genm enums and FK01 helpers used elsewhere exist under the new owners.

A test should first confirm that the project builds with no unresolved names. Then it should pin down the unchanged results. GAI_TANKA 1.25 at RATE 110.5 gives 138.125 before rounding to the display digits. GAI_KIN 12.50 at RATE 110.5 gives 1381.25, which becomes 1381 or 1382 depending on KNG_HSU_FL. ZEIRIT should follow the header's delivery date for the given KAZEI_CD. NYUUKA_FL should be Mi. SOUKO_CD should be set only for items that need inventory. INPMAN should equal the current operator.